Loading an item's icon into a UITexture currently needs either a raw item ID with no callback, or the full form with a callback and a download-progress argument. Callers with an Item object, or who want only a completion callback, must unpack the ID or pass a dummy null. Shorter entry points are wanted so new UI code reads cleanly.

ItemIconLoader today has LoadIcon(int, UITexture), which forwards with a null callback and null progress, and LoadIcon(int, UITexture, HandleEvent, AssetDownloadProgress), which passes both along. Both resolve the bag type through Item.GetBagType on the ID. Code that holds an Item has to read item.ItemTableID itself. Code that wants only a "loaded" callback has to pass null for progress, as the CloseFriendInfoGroup call does.

I'll add two thin overloads that forward to the existing methods and keep no logic of their own. The first takes an Item. It does nothing when the item is null and otherwise loads by ItemTableID, so a UI cell for an empty slot doesn't have to check first. The second takes an ID and a callback, and passes null for progress. The existing four-argument calls stay valid. I still need to check that no call passing null as the third argument now becomes ambiguous. A test should confirm that the Item overload skips a null item, and that the callback overload reaches the bag-type path with progress set to null.